A SAP section's insertion point has no way to say "not set" or "not applicable". Every Cardinal value names a real position, so an unknown or missing insertion point has to pretend to be a real one. I want an explicit not-applicable value so that callers and the IFC mapping can tell "unspecified" apart from a genuine position.

Right now Cardinal in SAPSect lists nine grid positions plus CENTROID and SHEARCENT, along with alias names that point back at those members. Every member is zero or above, so the default value of the enum is BOTLEFT. An uninitialised or unknown insertion point therefore looks exactly like a real bottom-left one. The doc comment on the IFC mapping already says a value outside Cardinal is handled in some way, so the code seems to expect a sentinel without giving it a name.

I'll add NA = -1. A negative value keeps every existing ordinal the same, which matters if values are saved or map onto SAP's integer cardinal points. That is better than an out-of-range number picked by accident or a nullable Cardinal, because a nullable would spread through every signature. The default still stays BOTLEFT, so places that mean "unset" need to assign NA on purpose; I still need to check where those are. The IFC mapping, and any switch or array indexed by the value, also need a look so that -1 is handled and never used as an index. A test should check that NA maps to the "outside Cardinal" result and that existing members map as before.